The list and text-buffer helpers (ObjectList, TextBuffer2) are called through opaque short names like w(), U(i), yR() and r(). Code that uses them is hard to read and review. Callers across the project should read clearly, with behaviour left as it is.

In this file, ValueString walks this.values with w() and U(i), appends each string and the separator with yR, and returns r(). GetValue and the element comparison also call w(). From context, w() is the element count, U(i) fetches by index, yR appends, and r() yields the buffer's string. The meaning is clear from usage, but the names say nothing. The helpers are shared widely, so the rename has to reach every caller in the project, not just this file.

I want each call mapped to a descriptive name: GetCount, Get, GetString, and for appending both AppendText and AppendChar. A single overloaded append name is an option, but splitting by argument type makes call sites self-explaining. That means checking each yR call to see whether its argument is a string or a char. Here the separator is passed to AppendChar, so I need to confirm its type is char. No logic should change. A build plus the existing tests covering joined output and the count comparisons should catch any mistake.